When a player drops during a match and doesn't come back within the rejoin window, the match-flow broadcast doesn't reflect it. The dropped player's row vanishes from the results roster. In a 1v1 the winner is still decided purely on score, so a forfeit can show as a draw or a loss for the player who stayed. The results should keep dropped players, marked disconnected, and should credit a forfeit win.

Today the broadcast builds `players` only from the currently active network players. A roster member who disconnects simply disappears from the results list, even though `MatchRosterState` still tracks them as disconnected. I want to append their last known row from the previous `State.Players`, but only for entries not already present by SteamId and only when their SteamId appears in `MatchRosterState.Disconnected`. Each such row should be marked `Connected = false` with a ping of -1. `State.Players` can be null on the first build, so I fall back to an empty array. Because the `humans` filter requires `Connected`, these rows stay out of the ready count and total. A dropped player therefore can't block the rematch countdown.

Winner currently comes only from red versus blue: -1 when the match hasn't ended or the score is tied. The game manager is gaining a `ForfeitWinner`, which the 1v1 rejoin timeout sets, so when that is non-negative I let it override the score. The order is not ended, then forfeit, then tie, then higher score. One edge case: `ended` being true must imply `game` is non-null, or reading `game.ForfeitWinner` would throw, so that needs a look. The 1v1 forfeit test pins down the result: the host's team shows as "TEAM WINS" after the remote player's rejoin window runs out.